Deleting an object through the generic database repository gets rid of it for good, with no way back, so an employee's mistaken delete cannot be undone. Deletes of object kinds the deleted table keeps should leave a copy of the object there, and it should be possible to put a deleted object back under its original id.

Today the generic repository class over T can upsert an object and then notify the server of the change through Server?.NotifyChange with the type name and id. It has no delete that keeps a trace. I want Delete(id) to first read the object with Get and serialize it to JSON, then write that JSON with the id and a type into the deleted table, and only then remove the row from Table and notify the server. The type column takes an ObjectType value. I work it out once per T by parsing the type name, with a special case because Attribut maps to ObjectType.Attrib. Types that have no matching ObjectType are still deleted, but nothing is kept for them. If Get returns null there is nothing to keep, and the delete statement still runs.

For Restore, the id is an identity column, so I turn on IDENTITY_INSERT and insert a bare row with the old id, then let Upsert write the data. The Order save path probably gets a matching SaveInsert for transactions. Tests should pin down three things: a delete leaves a deleted row with the right type and JSON, restore brings back the same id and data, and deleting an unknown type keeps no copy.